Two problems in the calibration dialog. First, when the calibration values are accepted, any standard or count field that is empty or not a number makes the app fail with an unhandled error. Instead, the operator should see the error and be left in input mode with the fields still editable, so they can correct the value and try again. Second, the curve coefficients computed from the standards are wrong. The exponents for the total-count and hard-count curves do not reproduce the AL and AL+MG standards, so the resulting density calibration is off.

In ComputeKB2 the exponents EA, ES, AA and AS come from a two-equation linear system. The denominator Denst is h1*d2 − h2*d1, and ES is then recovered as (e − EA*d2)/(−h2), which uses the second standard's coefficients d2 and h2. That implies eliminating by multiplying the first equation by h2 and the second by h1. The numerator for EA should then be h1*e2 − h2*e1. The current code has h1*e1 − h2*e2, and it back-substitutes with e1 against d2 and h2, so the right-hand sides are crossed. The AA/AS pair has the same crossing with a1 and a2. The inputs themselves are fine. Only the pairing of the right-hand side with its own row is wrong.

The fix is to swap the e and a indices in the two numerators and to use e2 and a2 in the back-substitution, so every term belongs to the second equation. I am keeping the Cramer form and the existing zero guards on Denst and h2 rather than rewriting the solve. The intercepts E1 and A1 are still pinned to the MG standard from MG_Min and MG_Max, and N is still guarded the same way, so nothing downstream needs to change.

A test should check the property the curves are meant to have, not hard-coded numbers. Take the total count for section 4 against standard 4 and for section 5 against standard 3. Using the slope and intercept stored in Coef[0].ZDEN[2] and [3], back out EA from each and check that the two agree to a few decimals. Do the same for the hard count with ZDEN[0] and [1]. With the indices crossed, those two EA values disagree.

The second problem is in the buttonInputOK handler. It calls float.Parse on the eight standard boxes and, for the Input type, Convert.ToSingle on all the count boxes. Nothing catches the FormatException that an empty or non-numeric field raises, so one bad entry brings the handler down. I will wrap the rest of the body, after the ReadOnly settings, in a try and catch FormatException. The catch shows the message and calls buttonInput_Click(sender, e), which puts the dialog back into input mode the same way the Input button does. From the existing test, that probably means the OK button is visible again and the standard fields are no longer ReadOnly. I prefer this to TryParse on every field: it is one error path, and it reuses the existing way of returning to input instead of duplicating which controls get re-enabled.

Edge cases: the ReadOnly flags are set before the try, and some STD or CAL values may already be written when a later field fails. That is acceptable because buttonInput_Click reopens the fields and the next OK overwrites every value. If the failure comes from a CAL box, the comboboxes have already been disabled and buttonInputOK hidden, so it matters that buttonInput_Click undoes those too. I still need to check that it does. The timer restart and the ComputeKB/ComputeKB2 calls sit at the end of the try, so a bad field never starts sampling and never computes coefficients from half-filled sections. The comment on buttonInput_Click says it stops the timer, which is harmless here.

The dialog test should do this: click Input, clear StdMG_DEN, click OK, then assert that exactly one message box appeared, that buttonInputOK is visible again, and that StdMG_DEN is editable.